The seat-placement checks hardcode -1.65 as the lowest allowed seat offset below the feet, while the upper bound already uses a named value. Both checks should share one named lower limit, so it stays consistent and can be tuned in a single place.

Two places in the seating code accept or reject a seat by its height relative to the feet along the up axis. One is the steep-hit fallback, which also requires the normal to face down by no more than -0.15. The other is the candidate check that runs before HasSeatedHeadroom. Both already use MaxSeatUp for the upper bound but hardcode -1.65f for the lower one. The upper bound is named and the lower is a bare literal repeated twice, so they can drift apart. I'll add a MaxSeatDown constant holding the positive value and negate it at each comparison, so both checks read the same way as the MaxSeatUp side.

The comparisons have to keep their exact meaning. The fallback accepts hitRelY >= -MaxSeatDown, and the candidate check rejects relY < -MaxSeatDown, so a value exactly at the limit is still allowed in both places. The comments still say "1.65 below", which matches as long as the constant stays 1.65. A test should pin seats at exactly 1.65 below, which are accepted, and just past it, which are rejected.